The multiplexer-list element-name constant is spelled with a typo (LXD_MULTLIPLEXERLIST), and the parameter-group-list one has a similar typo. Both should be spelled correctly everywhere they are used, so the names are easy to find and look consistent, without changing how documents are read.

Right now this class uses LXDMultiplexerList.LXD_MULTLIPLEXERLIST in two places. CreateChild uses it to decide when to build an LXDMultiplexerList child. The multiplexer-list property getter uses it to find that child through GetFirstChildWith. The misspelling sits in the identifier, so the fix is a rename. The declaration in the LXDMultiplexerList class probably has to change to LXD_MULTLIPLEXERLIST's correct form, LXD_MULTIPLEXERLIST, and every reference has to follow. The same is true for LXD_PARAMEGERGROUPLIST, which becomes LXD_PARAMETERGROUPLIST in the parameter group list class and in its users.

Only the identifier should change. The string value it holds must stay as it is, because it has to match the element names in existing documents. I still need to confirm that in the declaring class. Once the declarations are renamed, the compiler will flag any references I missed in the project. Code outside the project that uses the old names would break, and that still needs a look.

One comment near the parameter-group case says the constant "keeps its spelling as declared". After the rename that comment no longer adds much. A test should load an element with the multiplexer-list name and check two things: that an LXDMultiplexerList child is created, and that the property returns it. It should do the same for the parameter group list.